The DB installer spells its success and failure results as bare 0 and 1620 literals, even though a named failed status already exists and is used in some places. Results should be written and compared by name everywhere, so the meaning is clear and consistent across the actions.

In this export action, DoWork starts exitCode at a literal 0 and treats any non-zero result from UTIL.FindOracleBase as a failure. The same literal habit runs through the other actions. FindOracleBase starts its status at 1620 and sets it to 0 once ORACLE_BASE is found, and the schema code returns 1620 directly. Elsewhere StatusCode.Failed is already used. The mix makes a reader guess what 0 and 1620 stand for. I plan to use StatusCode.Success for the initial exitCode and for the FindOracleBase comparison. This probably means adding a Success member beside Failed. It must equal 0 so that the remaining "!= 0" checks on raw script exit codes still behave the same.

The behaviour here stays the same. An empty TempExportDir, or a failed Oracle base lookup, still logs the error and leaves early. The import, uninstall, XE install, schema, create-file-dest and dispatcher code need the same renaming, so that every result is written and compared by name. A test should confirm that Success is 0 and Failed is 1620, and that export still bails out when ORACLE_BASE is missing.